Two confirmations in the sites tree still call the dialog service's ConfirmAsync with the old "yes"/"no" argument names. Meanwhile, the session view now names the confirm button text, the detail line and the destructive flag as confirmText, detail and destructive. The call sites should agree on one naming. The questions asked when deleting an account and when removing orphaned backups must still show the same button text and detail text as before.

In SitesTreeViewModel, the follow-up question after removing a connection ("Forget its backups too?") and the orphaned-backups prompt pass the button label as `yes:` and the secondary text as `no:`. The `no:` name was misleading. It never held a "No" button label. It held detail text: "Cancel keeps them." in the first prompt, and the per-account snapshot list plus the note about the recovery sheet in the second. SessionViewModel already uses `confirmText:` and `detail:`, and it is moving from `isDestructive:` to `destructive:`. So the dialog signature is probably settling on confirmText/detail/destructive, and these two calls would no longer compile against it.

I rename the arguments only. The strings, the `destructive: true` flag and the surrounding logic stay the same. I prefer this over making the parameters positional, because named arguments make clear which string is the button and which is the explanation. I still need to search for any other ConfirmAsync callers that use yes/no or isDestructive. A test with a fake dialog service should check that each prompt passes "Forget backups" or "Remove backups" as the confirm text, passes the expected detail string, and is marked destructive.